In the hideout-sending step, the camera sweep code uses the generic names center1 and center2. A reader has to work out that one is the start of the sweep and the other is the hideout. This is especially confusing because the first value gets replaced by a midpoint when a duel opponent is present. The names should say what the values mean, with no change to behaviour.

In SendToHideoutAction, center1 starts as the player's cell centre. When otherID is not -1, it is overwritten with the midpoint between the player and the opponent. center2 is the hideout cell centre. Both are passed to Quaternion.FromToRotation, and the resulting rotation is applied to startPosition and startRotation to get the end camera pose. The numbered names hide the fact that center1 is "wherever the sweep begins", which changes in the duel case. I'll rename them startCenter and hideoutCenter.

I'm only renaming, not restructuring, for example by computing the start point in a helper. The existing comments already explain the midpoint and the rotation, so clearer names are enough. The argument order to FromToRotation has to stay start-then-hideout, or the sweep would turn the wrong way. The renames are local, so nothing outside the method should be affected. Other actions get similar renames for consistency. A test should check that the end position and rotation are unchanged with and without a duel opponent.